This page no longer builds against the current web API and shopping cart helper. The customer info call now returns a general task response, and the cart fetch takes different arguments. The page should compile and keep loading customer and cart data.

Right now GetCustomerInfo stores the result of WebApiService.GetCustomerInfo in a CustomerInfoResponseModel. The service now appears to return a TaskResponse, like the other service methods such as SearchProductByText, so I will declare the local as TaskResponse. The method does nothing with the value yet, so nothing else here depends on the old type.

GetShoppingCartInfoAsync calls ShoppingCartHelper.GetInstance.GetShoppingCart with the named argument showCartSuccessfullyAddedMessageIfNecessary: true. That parameter name no longer matches the helper, and the second parameter now probably takes an int. I will pass 0 positionally and keep calculateAmountOnly as the third argument. I still need to check in the helper what 0 means for that parameter, and whether it keeps the "added to cart" message behaviour this page used to get. A quick check should confirm two things: the cart still loads and totals still compute when calculateAmountOnly is true, and the customer info request still runs.